The data-configuration write routines in the Firebird handler no longer fit the rest of the project. They ask for a connection with a generic kind that says nothing about which database the configuration table lives in. They also use value-type names for data-config entries that do not match those the SQL Server handler and the other Firebird files use. Today each file uses its own set of names. The writes to TDataKonfig should use the configuration database connection and the one shared set of value-type names, so the handlers build and route consistently.

Right now every method in this part of the Firebird handler that writes to TDataKonfig opens its command with GetNewFBConnection(DBConnectionType.Standard). That includes the full rewrite that deletes all rows and reinserts them, the two loop writers (by ID and by sName), the last-value update by sName, and schreibeDataKonfigBySName. The last-value update picks the target column by switching on dkitem.valuetyp with members named bool, int, numeric, text, blob and undefiniert. Those names are one of several spellings of the same enum in use. The SQL Server handler uses dktBool, dktINT, dktNumeric and dktText. Another Firebird file uses typeBoolean, typeNumeric_Integer and friends, and the history code uses Int and Bool. They cannot all match clsDataKonfig.DataKonfigTyp at once, so the enum needs one agreed set of member names.

The fix is to settle on one naming and bring every handler to it: _Bool, _Integer, _Numeric, _String, _XAML and _nix. The data-config writes will also request DBConnectionType.ConfigConnection instead of Standard. The sibling Firebird file that uses readWrite moves to ConfigConnection too, and the history counters move from History to HistoryConnection. Naming the connection after the database it targets makes it clear that configuration writes go to the configuration store. I am not keeping Standard as an alias. Leaving two names for the same connection would bring back the drift I am removing. Whether Standard is still used anywhere else, and whether ConfigConnection resolves to the same connection string Standard did, still needs a look in the connection factory. If they differ, these writes move to another database, and that should be a deliberate choice.

The blob case maps to _XAML. The name is unclear to me, but it is the member that stands for large stored content, probably XAML layouts. That branch keeps its behaviour. It hands off to schreibeDataKonfigBlobLastValueBySName, disposes cmd and exits without reaching the shared update. The undefined case, now _nix, keeps disposing the command and writing nothing. The numeric branch still replaces commas with points, and the text branch still cuts values longer than 4000 characters to their first 4000. I am only changing the case labels, not the SQL, so these rules stay exactly as they are.

Edge cases stay the same. An sName missing from the cache still exits before any SQL runs, and the delete-then-insert rewrite still leaves out rows whose insert fails. The loop writers still declare each typed parameter once and change only the values per row. The rename must not change the order of the Select Case, though the order does not matter here because the members are distinct.

Other code has to move in step. The SQL Server partial needs the same connection and enum updates. The Firebird last-value writer needs its get_lastvalue… calls changed to the lastvalue… accessors with the same arguments. Every other reference to the old enum names needs updating as well, such as in the history readers that switch on getValueTypDataKonfigFromID and in UI or cache code. A project-wide build will find any I miss.

A test should pin down two things. For each value type, writing a last value by sName updates only the matching lastvalue column and lastvalueupdate, and a _XAML entry goes through the blob writer. The data-config writers should also request the configuration connection kind. A check that a numeric "3,14" is stored as 3.14, and that text longer than 4000 characters is stored as its first 4000, guards the branches I am relabelling.